The lambda passed to Delegate.Apply in the Oracle bridge login handler is misindented. Its braces and body sit at the same column as the call instead of being nested under it, which makes the callback hard to read. It should be reformatted to match the surrounding code, with no change in behaviour.

Right now, Delegate.Apply in the Oracle handler gets a lambda whose opening brace and two statements are indented with spaces at a shallower level than the lambda itself. Those statements store the token in ProgSession.AccessToken and call OpenDatabase with an OracleBridgeDataController and OracleBridgeScreenData. Most of the rest of the method uses tabs, so the block reads as if it belongs to the enclosing scope. This is a whitespace problem only. I am fixing the same slip in the SqlServer handler and doing a few other spacing and comment cleanups in other files.

I will nest the braces under the lambda with tabs and indent the body one more level. The statements, their order and the viewController argument all stay the same. I am not moving the lambda onto its own line after "Delegate.Apply(" the way the SqlServer version does, because this file already keeps the lambda on the call line. Since nothing semantic changes, no new test is needed. The existing login path should still set the token and open the database as before.